The licensing client builds and merges its XML documents through a scattered set of small helpers. Each helper has its own naming, and the same operation is spelled differently from file to file. This makes serialization code hard to follow and easy to get wrong. Document construction and merging should go through one consistent helper surface. The XML that comes out must not change.

In this file, SystemIdentifier.ToXml starts its document with TemplateLoader.CreateDocumentInstance and then adds the name attribute. The activation-data builder returns null when it has nothing to serialize. Otherwise it creates a SingleLevelActivationData document, appends each identifier's XML to it with XmlDocumentMerger.AppendDocument, and then wraps that result inside an ActivationData document. Other licensing classes do the same work with TemplateLoader.Load, XmlDocumentMerger.Merge and ElementWriter.Write or AddElement. So one operation has several names, and the project needs a single set of calls.

I am moving every caller onto XmlUtil. CreateDocument makes a document from a root name, and CopyXmlInto appends one document into another. In the other classes, XmlUtil.AppendToRoot handles element writes, and TokenHelper takes over the node reads. The nesting order and the null return stay exactly as they are, and only the helper calls change. I still need to check that CreateDocument accepts both a bare root name like "SystemIdentifier" and the literal markup form some callers pass. A test should compare the serialized ActivationData output before and after for a list of several identifiers, including the name attribute on each identifier.